In the ticket list page, the raw response from the listTicket API lands in a variable called `pre`, which says nothing about what it holds. This sits alongside other misleading names in the app. I want the name to say plainly what it is, so the code reads clearly, with no change in behaviour.

The page shows the LoadingData overlay and awaits HttpUtil.ApiGetAsync for the listTicket endpoint, passing username and token. It stores the response string in `pre`, hides the overlay, and hands the string to an ApiResult<List<Ticket>>. If isSuccess() is false, it shows apiResult.msg. The string is the JSON body of the response, so I'll call it `json`. A name like `data` would also fit, and the auto-register code probably uses it, but `json` says more about the contents.

Only the declaration and the single use in the ApiResult constructor refer to this local, so renaming them together is enough. The overlay timing and the error path stay as they are. Other files get similar cleanups at the same time: the SetForeground spelling, `imsi`, `e` in Log, and the notify-icon click handler name. None of these should change what the app does. A build is the main check, and the ticket list should load and report errors just as it does now.